The HUD layout code repeats the sizes of its own widgets as bare numbers: the 44 px food/power slot, the 10 px gap between food slots, the 40 px status tile, the 17 px timer line and 13 px sub line under icons, and the 140 px value column beside the bars. If any of those widgets changes size, the vitals block and the status grid are laid out with the old values and things overlap or leave gaps. The layout should follow the widgets' real dimensions, with today's on-screen result left exactly as it is.

Right now the vitals layout reserves room under the food icons with 17 + 13 + 4, spaces food slots with i * 54 and sizes them at 44 by 44, and puts the power slot at Food.Length * 54 - 10 + PowerGap. The vitals container is width + 140 wide. LayoutStatus uses 40 + StatusGapX as its cell, 17 and 13 for the text lines, and places every tile at 40 by 40. These are copies of sizes that belong to the widgets themselves, and nothing keeps them in step.

The fix is to read each number from where it belongs: FoodSlot.Size for the 44, FoodGap for the 10 that makes up the 54 stride, IconTile.TimeHeight and IconTile.SubHeight for the two text lines, StatusTile.Size for the 40, and Bar.ValueWidth for the 140 column. I write the stride as FoodSlot.Size + FoodGap and the power position as Food.Length * (FoodSlot.Size + FoodGap) - FoodGap + PowerGap, so the arithmetic states its intent: the right edge of the last slot plus the power gap. I could add local constants at the top of the layout instead, but that only moves the duplication; the widgets' own sizes should be the single source. I still need to check that each of these names exists and carries the value the literal had, including the 10 for FoodGap.

One constraint: Cell in LayoutStatus is declared const, so StatusTile.Size and StatusGapX must both be compile-time constants, not static readonly fields or properties. If either is not, Cell has to become a plain float. The other expressions are already ordinary locals or arguments, so they accept any kind of value.

The comments keep their worked figures (17 + 13 + 4 = 34, 40 with the gap; 3 * 54 - 10 + 18 = 170). They stay correct only while the constants hold today's values; I will keep them as examples but they would go stale if sizes change. The bar height and BarGap rows, the _vitalsHeight computation and resetting _statusLayoutKey are unaffected.

A test should pin down that, with the current sizes, every placement is identical to before: food slots at x = 0, 54, 108, power at 170 when food is shown and 0 when not, vitals width of width + 140, status cells at 40 + StatusGapX stride and rows at 40 + 17 (+13 with names) + StatusGapY. A second check could change a tile size and confirm the layout follows it without overlap.